The clan screen tests cover joining a club, the event tab and the chat. They do not cover the progress tab or the market tab. Nothing checks that a member sees the club's and his own weekly fans goals with the member list, or that fans he earns count toward both goals. Nothing covers the market flow either. That flow is: asking for bike parts when short of coins, paying for a request, a clubmate donating a part, and the donor getting paid. These are player-facing money and progress paths, and they should be pinned by end-to-end tests.

The test fixture builds the clan screen by hand. It wires each tab, and the event tab gets a helper that connects its riders, contributors and timer. The market tab is registered with a bare `Tab<ClanMarketController>` call and nothing else. So its request list, its scroll content, its row prefab and the request maker with its prefabs are never wired. Any test touching the market would hit null fields. Before writing market tests I need a wiring helper like `EventParts`. It should find the "Requests" list and point its ScrollRect at its content. It also sets the list's controller and row prefab, then finds "MakeRequest" and gives it its part-row and locked-row prefabs. Both the list and the maker get assigned back onto the market controller.

The existing event test learns the player's clan by spawning a `ClanLeaderboardUpdater` and waiting for `ClanSystem.myClansID`. That is a side path. A member's screen opens on chat, and loading the Chat view should itself resolve the clan. I'll replace the updater with a `ClanFound` helper that loads `ClanView.Chat` and waits for the id, and reuse it in every test. Whether chat loading really sets `myClansID` in every case probably deserves a look, but the event test will exercise it. The market shows the requester's team name, so I also need a `NameTeam` helper that calls `SetUniqueTeamName` and waits for its callback.

The progress test joins someone else's club and sets the join date eight days back, probably so a goal week has completed. It then opens Progress and waits for two member rows. It checks that exactly one goal is in `ClanGoalHistory` with positive club and personal targets, and that both bars end in "0 / target". The contribution container must be active. Then it adds league score equal to the personal goal and reopens the tab by switching to Chat and back. The personal bar should read "fans / fans", and the club bar should show the same fans against the club goal. That pins down that head-to-head fans count for both goals.

The market test starts with no coins. Tapping request on the level-2 frame row must open the not-enough-cash modal. After granting 100 soft currency and reopening the tab, the confirmation popup must start hidden. An edge case worth guarding is that a stale popup from the failed attempt must not linger. Confirming must produce one listed request reading "0/10" and leave zero coins, so the request costs exactly 100.

The request has to reach the server before another device can see it. So the test waits a few frames and fetches the profile, expecting a "BikePartRequest" property. Then, on a new device with a different team name, the player joins the same club and is granted one level-2 frame. He opens the market and sees one request attributed to "LES ROUES". Its donate button must be interactable, and pressing it must show "1/10" right away. The frame must then leave his inventory. A fresh inventory load must confirm ten coins and no frame, so the donor's share is a tenth of the price and the change is persisted on the server, not just local.

Using `Get`/`SetField` on private fields matches how the event helpers already work. It also avoids changing production classes only for testability. `BikePartType` and `BikePartItem` need the `TdF.ResourcesManagement` namespace imported.